The new history panel for INFGETHIST, and the add-in code around it, has no names of its own for its parameters, and has no name for the state where a request is still being worked on. Its parameter lists must use exactly the same keys as the request, and the defaults lookup, so that nothing needs renaming in between. That code also needs a simpler way to turn a field text into its plain field part. Without these, each caller repeats raw key strings, which invites mismatches.

The constants class already holds the request keys as the JSON_PARAM_* strings: company, field, from and to dates, reference date, duration, frequency, sort, currency, adjusted, scale factor, back padding, rounding decimals, orientation, header and property. The INFGETHIST panel keeps lists of these parameters. The defaults dictionary is keyed by the same JSON_PARAM_* values and ignores case. So I define the panel keys as aliases of those request constants rather than as fresh literals. That way the panel's lists can go straight into a request and match the defaults, and they can never drift from them. Where the panel writes pairs, a named equals operator "=" sits beside them.

The cache status enum goes NONE-ish, RECEIVED = 2, TERMINATED, FULL, STOPPED. From a received result on, the caches answer with the stored result. "Calculating" is the same condition seen from the panel's side, so I add CALCULATING as an alias equal to RECEIVED instead of a new number. A new number would be something every existing comparison against RECEIVED would miss. The catch is that two names now share the value 2. A switch with cases for both will not compile, ToString on that value may print either name, and Enum.GetValues lists it twice. Any code that lists or prints the states needs a look.

GetFieldByCustomField becomes an extension on string, so callers can write field.GetFieldByCustomField(). Existing static calls keep compiling. A null key still throws on ToUpper. For this to compile, the enclosing Constants type must be a top-level, non-generic static class, which I need to confirm. Tests should pin down three things. Each panel key must equal its JSON_PARAM_* counterpart. CALCULATING must equal RECEIVED. "SALES".GetFieldByCustomField() must still give "SALES".